The player-processing coroutine ends in three ways: explosion, fall, or normal completion. Each exit repeats the same "fire the event, then clear processing" teardown. I want that end-of-run behaviour kept in one spot, so every exit stays consistent as outcomes are added or adjusted.

Right now the coroutine in ProcessPlayer has three exit points. When the forward raycast hits something, it invokes onPlayerExplode, sets processDirection.IsProcessing to false and breaks. When the downward raycast finds no ground, it does the same with onPlayerFall. When the loop finishes, it invokes onEndProcess and clears IsProcessing. The pairing is copied three times, so it is easy for one branch to drift, for example by forgetting to reset IsProcessing or by resetting it in a different order.

I'll add a small private method that takes the UnityEvent to fire, invokes it, and then clears IsProcessing. Each exit will call that method, and the early exits will still yield break. I'm keeping the current order, invoke first and then reset, so listeners still see IsProcessing as true while they run, exactly as they do now. A test should confirm that each outcome fires only its own event and leaves IsProcessing false afterwards.